When the ETABS wrapper attaches to a model, results and geometry come back in kip-ft units. The ASDIP code that reads them works in kip-in, so lengths and moments end up mis-scaled. The opened model should present its values in kip-in, and the class documentation should state the units it actually uses.

Right now the constructor calls InitializeNewModel with kip_ft_F, then OpenFile on the ETABS path, then CreateAnalysisModel, and it grabs SapModel.Results. The present units are never set explicitly. They are probably left at whatever the initialization or the opened file sets, and the comments say kip-ft. m_ALNORIO_Unit stays "US", and GetLengthMultiplicationFactor reads it to scale lengths and moments. Any value it gets from ETABS in feet is wrong if the callers expect inches.

I'll keep InitializeNewModel as it is, because the opened file replaces that empty model anyway. Right after OpenFile I'll set the present units to kip_in_F, because a file that is already open can carry its own units. Setting units before CreateAnalysisModel ensures every later read from AnalysisResults is in kip-in. I'll update the field and constructor comments to match. GetLengthMultiplicationFactor probably still needs a look, since its "US" factors may assume feet. A test should open a known model and check that a joint displacement or a frame moment comes back in inches and kip-in.